The "Ends in …" countdown builds its own two-unit duration text (days/hours, hours/minutes and so on). That formatting should come from the shared time-left helper. Then this label and other countdowns can't drift apart in format, and there is one place to fix or localize duration text.

Right now EndsInRemainingTimeShortString clamps the seconds at zero with Math.Max and turns them into a TimeSpan. It then picks the largest non-zero unit and the unit below it, even when that one is zero: "d h", "h m", "m s", or plain "s". The result goes into the localized "ends_in" format. This is a duplicate of duration formatting that belongs in the shared Extensions.TimeLeftString. So I'm replacing the body with one call that passes seconds to that helper, and dropping the now-unused System import. The sibling grid code gets the same treatment, with its footprint loops merged into one helper.

The catch is that the output must not change. Before I rely on the helper I need to check that it clamps negatives to zero the way Math.Max did. It also has to emit the same unit letters, spacing and two-unit cutoffs. If it doesn't, the doc comment's "Ends in 1d 2h" example stops being accurate. A test should pin down 93784 seconds giving "1d 2h". It should also cover an exact-hour value, a sub-minute value, zero, and a negative input.